When the DLL is not yet registered, the code launches regsvr32 elevated and then immediately retries the operation. The retry runs before registration finishes, so it often fails with an error sent back to the caller. The retry should wait until registration has completed.

Right now the fallback path builds a ProcessStartInfo with Verb set to "runas", assigns it to RegisterDll and calls RegisterDll.Start(). Start only launches regsvr32 and returns at once. The retry that follows can therefore reach the COM object before regsvr32 has written its registration, and it throws. The existing comment admits this race. The fix is to block on RegisterDll.WaitForExit() right after Start, inside the same try, so the retry only runs once regsvr32 has exited.

I am choosing an unbounded wait over polling or a sleep because exit is the signal that actually matters. One risk remains: if the elevation prompt is left open, the wait blocks until the user answers it. If the user declines, Start probably throws and the empty catch swallows that, so nothing is waited on. After the wait, a failed registration still makes the retry throw to the caller. I also need to update the comment so it describes the wait. A test should check that the retry succeeds on a machine where the DLL starts unregistered.